When the daily reward panel opens, the first reward is opened automatically, but its button does not reliably get highlighted and may even fail while the panel is being built. The first entry should come up fully selected: highlighted, with the claim button in the right state.

Inside the loop that builds the reward buttons, each view is set up and its active flag goes into _listActiveOfButton right away. For i == 0, OpenDailyRewardItem is then called at once. The existing comment says the claim button's interactable state reads _listActiveOfButton by IdButton, which is why that entry is added first. But the button object only goes into _listObjectButtonChoose at the very end of the iteration, after the IsOpenFirst check. So if OpenDailyRewardItem, or the controller code it calls, highlights the chosen button through _listObjectButtonChoose, it probably finds the list empty on the first pass. That would leave no highlight or throw an index error.

The simplest fix is to add obj to _listObjectButtonChoose right after the active flag, so both lists already hold entry i when item 0 is opened. I'll update the comment to say this. Deferring the open until after the loop would also work, but it moves more code for no gain. The order of both lists still matches i, so indexing by IdButton stays the same. A test should open the panel and check that button 0 is highlighted and the claim button's state matches the first entry's active flag.